The configuration wizard can hang while it configures the account server or storage server. It runs each server executable with redirected standard output and waits for the process to exit before reading anything. If a server writes enough output to fill the pipe buffer, the child blocks and the wizard never finishes. The wizard should always complete and still record each process's full output in the setup log.

The log also runs its own status messages into each other and into process output, because they end without a line break. Each status message should sit on its own line so the log is readable.

Right now, when INSTALLACCOUNTSERVER or INSTALLSLAVEACCOUNTSERVER is "1", the code starts asProcess with RedirectStandardOutput set. It calls WaitForExit and only then reads StandardOutput.ReadToEnd into the log at LogPath. The storage server branch, gated on INSTALLSTORAGESERVER, does the same with ssProcess. The existing comment already admits the problem: large output fills the pipe and the child blocks before exit. Since we wait for that exit without draining the pipe, the two processes deadlock. The fix I want is the standard ordering: call ReadToEnd first, keep the result in a local, then WaitForExit, then append the saved text to the log.

I considered the asynchronous route, using OutputDataReceived with BeginOutputReadLine. But only stdout is redirected, so a single synchronous ReadToEnd cannot deadlock on a second stream. It is also the smallest change that keeps the current log-after-exit shape. If stderr is ever redirected as well, this would need revisiting, because reading one stream to the end while the other fills could block again. The stale comment about reading after exit has to be rewritten to describe the new order, so nobody reintroduces the old one.

While I'm here, the plain-text status lines "Configure AccountServer process", "Configure StorageServer process" and "Setting SQL Connection strings" are appended without a newline. They therefore glue onto whatever follows. Appending Environment.NewLine to each fixes that. Other AppendAllText calls elsewhere in this class probably have the same issue and need a look. The process output itself is written as-is, and it likely ends with its own newline, though that depends on the server executables. Exit codes still aren't checked. That is outside this change.

A test should run a child process that writes well beyond a typical pipe buffer to stdout. It should assert that the configure step returns and that the log contains the complete output. A second test should check that each status message starts on its own line. It should also confirm that the account server and storage server sections still appear in that order when both options are enabled.